Abe no longer builds. Its partial parts declare ExitState twice with different members, and the sideways-door entry field sets an enum to null. Abe also needs its own state table in the renamed JAW state-machine types. Abe should compile again, with one complete ExitState.

Abe is a partial class. This part declares ExitState with None, Governor and Portal, while another part declares a second ExitState with Elum, Fall and NumItems. Two nested types with the same name will not compile. I'm removing the other copy and merging everything into this one: None, Governor, Portal, Elum, Fall, plus MountElum for mounting Elum, with NumItems as a sentinel at the end. None stays first, so m_eExitState still defaults to None. The sideways-door entry, m_entrySidewaysDoor, is an EntryPoint.IdName enum and cannot hold null. EntryPoint.IdName already ends in Invalid, after the letters, and its order is fixed because it is stored as a byte. So I'm defaulting to Invalid rather than making the field nullable.

The state machine has moved to JAWStateMachine and JAWState. ReInitStateMachine calls now use JAWStateMachine.SMStates, so Abe needs a dictionary keyed by those states to hold its JAWStates. Any code that compared m_entrySidewaysDoor with null probably has to compare with Invalid now, and that still needs a look. Uses of the old Elum and Fall values should resolve unchanged. A test should confirm that Abe compiles, that the exit state starts as None and the sideways-door entry starts as Invalid, and that every ExitState value resolves.